The variable names in the ConcatBoxNumbers aggregate in Wellatix.Klex.Reports are hard to read: one is a misspelled plural ("boxSeriessToDisplay") and the Merge loop variable is a lone "l". Rename them clearly so the code is easier to maintain, without changing behaviour.

GetValue drops null and empty box lists, because Min would throw on an empty sequence. It orders the rest by their smallest box Number and appends them to a StringBuilder. The local that holds that ordered sequence is called boxSeriessToDisplay. The name has a doubled plural, and it says "series" when the items are lists, which is what the lambdas already call them. I'll rename it boxListsToDisplay. In Merge the loop variable over other.boxes is a single "l", which looks like the digit 1 and says nothing. I'll rename it boxList to match.

This is a pure rename. The filtering, the ordering and the reference-based Contains check in Merge keep their current logic and comments. Only local names change, and both are used only inside their own methods, so no callers need touching. Existing tests on GetValue output and Merge de-duplication should pass unchanged. No new test is needed beyond confirming the build and the current suite stay green.